The XtraBars view-info classes carry public members that appear to have no callers: a public `KeyTipBounds` accessor and a `CalcCaptionBounds` helper on the menu view info. Dead public API makes the surface harder to read and maintain. It should be cleaned out, in line with similar dead-member cleanup elsewhere, with no change in how anything works.

Right now `KeyTipBounds` only forwards to the protected virtual `KeyTipItemBounds`, which returns `Bounds` unless a subclass overrides it. `CalcCaptionBounds` returns an empty rectangle when `ShowMenuCaption` is false. Otherwise it measures `MenuCaption` with `PopupAppearance.MenuCaption.CalcTextSize` and adds 4 to the height. As far as I can tell, nothing in the project calls either of them, so I want to delete both instead of marking them obsolete. Since this is internal control code, I don't expect outside consumers. I still need a solution-wide search, including reflection and any designer or string-based lookups, before deleting.

I keep `KeyTipItemBounds` itself, because subclasses may override it and other code may read it. `ShowMenuCaption`, `Appearance` and `ActualDrawMode` also stay. The same cleanup covers other projects too: unused tree-list operations, metadata helpers and a settings-service property. No behavior changes, so the test is simply that the full solution builds and the existing tests still pass.